Printing and HTML import both misbehave under Mono. When a long letter is printed, the text is laid out as if the page measured in hundredths of an inch, but Mono's printer Graphics draws in points, so lines run past the right and bottom edges and are lost. Every line should land inside the page's margins on every page, starting at the top-left margin, and should carry on over as many pages as needed. Separately, importing an HTML template whose image is referenced by a bare file name, with no folder, fails. It should import normally.

The print test I have now proves very little. It draws on an 850 by 1100 bitmap at the default resolution, passes margin bounds of 100,100,650,900, and besides the page count only checks for some dark pixel in a small block near the top-left. That shape matches the units the margins come in, so a print handler that uses MarginBounds directly as drawing coordinates passes. Mono's printer Graphics does not work that way: it draws in points while PrintPageEventArgs still reports margins and page bounds in hundredths of an inch. Text placed at x 100 and fitted to a width of 650 ends up well past a 612-point page. The current test cannot catch this.

I want the test to reproduce Mono's conditions. The bitmap should be a letter page in points, 612 by 792, with SetResolution(72, 72) called before the Graphics is created, because the Graphics takes its dpi when it is made. The event args keep the values a real printer reports: margins 100,100,650,900 and a page of 850 by 1100. In points, one-inch margins are the rectangle 72,72,468,648. After each page I collect every dark pixel and assert that all of them fall inside that rectangle. The failure message names the page and the first stray point, so a failure says where the text escaped. I also assert that some ink sits near the top-left margin (x below 120, y below 100). Without that, a handler that printed nothing, or started far down the page, would pass the containment check.

The text matters too. Short "Line n" strings never reach the right margin, so wrapping is never tested. I am switching to 92 lines, each long enough that it has to wrap near the right edge. That exercises the width used for fitting, the height used for paging, and the loop that asks for more pages. The existing bound stays: between 2 and 49 pages, with a 50-page cap so a handler that never clears HasMorePages cannot hang the test. The fix for the handler itself probably belongs in the form's print code, converting the margin rectangle into the Graphics' units. I still need to look at how it measures and fits text before I decide exactly where the conversion goes.

For import, GetPath takes everything before the last backslash or slash. With neither present, LastIndexOf returns -1 and Substring(0, -1) throws. A template whose image src is a bare "logo.png" probably reaches GetPath through the import's image handling, so the import blows up. The simplest correct behaviour is to treat a bare file name as having no folder and return "". I will clamp the index to zero rather than special-case the call site, because every other caller benefits from the same rule. Paths with folders keep the same result as today.

The G5 test should then feed the offer template with an image paragraph, `<img src="logo.png">`, inserted right after the body tag, so the bare-name path is actually exercised. Adding the image may bring up a second dialog during import. The callback should type the file name only into a dialog that has a ComboBox, which is the file dialog. Any other dialog is left to WithDialogs without having a path typed into it.

Finally, AssertOffer must still find the offer's text and bold word. That confirms the image paragraph at the top does not displace the content the test has always checked.